Several test files open a fresh simulation by repeating the same three steps: start the program, take File > New, and clear the recorded messages. One file keeps its own private helper for this. The duplication is easy to let drift out of step. Tests should share a single way to begin from the template.

In this file, two tests each call Fixture.Start, then Ui.Menu with "NewSimulationToolStripMenuItem", then Ui.Messages.Clear, before they set a ration and run the model. Another test file repeats the same three steps in two places. A third file wraps exactly this sequence in a private static StartNew and documents it as taking File > New answered Yes, so the test begins from the template. Because that helper is private, the other files could not use it and copied the steps inline instead.

I am moving StartNew into Fixture as a public static method. I keep its body and summary as they are, so every caller still starts from the template with an empty message list. I am choosing this over leaving the copies, so that any later change to the startup ritual happens in one place. The file that had the private helper needs its calls switched to Fixture.StartNew, including the one that reassigns form after disposing it. Otherwise it would fail to compile. This is a pure refactor. The existing tests should pass unchanged, with the same ration results and the same "no feeds in the diet" message assertion.